The shared test base builds a uniform list with materials but no shoulder meshes. The main-game tests now run a whole race from the real scene, where swimmer characters are set up with their uniforms. The harness should supply whatever shoulder meshes that setup expects, so the full-race tests can run.

In GameTest's setup, the UniformListManager on the root gets one Uniform per entry, each with a boy material, a girl material and color types. None of its shoulder-mesh arrays are filled. Until now the main-game tests never built the race's 3D content, so nothing read those arrays. MainGameTests now boots Scene_MainGame through RaceScene and lets the characters be created. The character code probably indexes boyShoulderMesh or girlShoulderMesh, and their NoneOutLine variants, by side. It would fail on null. That is worth confirming in the character setup.

I give each array two blank Mesh objects, one for the left shoulder and one for the right. The outline and no-outline fields can share the same array, because the tests only need something non-null to assign. I do this in the base class, not inside RaceScene, so every test using the uniform list gets it. The race test that runs to the result, including the time-up path, is what checks this.